When "remember login password" is on, the app keeps the login password in its persisted Properties dictionary alongside ordinary settings. It should live only in the app's dedicated stored-value storage. After a successful password change, the remembered password must still be cleared so the old one is not filled in again.

Right now, after a successful password change, this view model shows the success alert, checks Application.Current.Properties for "login.Password", removes it if present, then calls SavePropertiesAsync. The login and register flows are moving the remembered password into BaseConfiguration's stored-value helpers. Once that happens, this Properties check finds nothing, and the old password stays remembered. So I'll clear it the same way the other paths do: a null result from GetStoredValue means absent, and SetStoredValue with null clears it. Handling it another way here would let the stores drift apart.

I'll keep the SavePropertiesAsync call, since other keys such as "login.UserName" probably still live in Properties. That needs a look. A test should confirm that after a password change, GetStoredValue("login.Password") returns null and Properties has no "login.Password" entry.